The accounting-entry tests for movement types currently seed their own made-up series (PC1…PC5, PA1…PA9, DAT) and open each entry screen by reflection, outside the main menu. That hides real-world problems: the screens are never exercised through the path users take, and the series the tests assert on are not the ones the application actually uses for those entries. The tests should open the screens the way the menu does, with the MDI parent in place. They should also check against the series the application really assigns (for example, customer sales and warehouse entries), so that a passing test means the real configuration works.

Today the one-time setup in PolizasMovimientosTests does two kinds of seeding. It rewrites the AfContable rows, and it loops over SeriesPrueba, calling Serie with invented codes like PC1 for customer invoices, PA1 for warehouse entries and DAT for transfers. Genera then builds a screen by name through Activator.CreateInstance against the frmLogin assembly and calls Show on it, with no MDI parent. It sets the three date pickers and produces the entry. Assertions then look up PolizasCaptura by serie = 'PC1' or 'PA1'.

The problem is that both shortcuts move the tests away from production behaviour. A screen created bare doesn't go through the menu's opening routine. Anything that routine sets up, such as parent, permissions or context the screen reads on load, is skipped. Worse, by inserting our own series we overwrite or shadow whatever the real catalog says. So the test proves that the entry lands in a series we just created, not in the one the application resolves for that screen.

For opening, I'll call lF_oFormulario(Pantalla), the same entry point the menu uses. Then I'll pump the message loop once with Application.DoEvents so the child actually materialises. I'll find it among Principal.MdiChildren by type name. I prefer this over keeping reflection and merely assigning MdiParent, because the menu routine may do more than parenting, and the goal is to exercise that path. Matching on GetType().Name equal to Pantalla relies on the screen names passed in being class names. They already are, because the old code resolved "elraVia." & Pantalla. First will throw if nothing opened, and that is an acceptable, loud failure. One edge case is a screen of the same type already open from a previous test. Every test closes its form, so First should still pick the live one. Still, I need to make sure no test leaves one behind, since lF_oFormulario may reuse an existing child rather than open a new one.

For series, I'll drop SeriesPrueba and its seeding loop entirely and rely on the configuration the database already has. The assertions then need the real codes. The sales entry is expected under 'CVT', and the warehouse-entries empty-period test counts rows under 'DAE'. I should confirm those codes against the series catalog and against whatever the screens and SP_Genera_PolizaxMovto use for those movement kinds. The remaining test cases, such as the FrmPolizaCliDevo one with "DEVOLUCION", probably don't assert on a series code, but I'll scan for any other leftover 'PC'/'PA' literal.

The AfContable seeding and the cleanup of Facturas, FacturasDet, Cli_EdoCta, MovtosInvent and MovtosInventDet at or above movimiento 990000 stay as they are. Account mapping is still test data we control. Preparar presumably logs in and creates Principal. That needs a look, because lF_oFormulario and the MdiChildren lookup depend on the main form existing and being the MDI container.

The tests then pin down real outcomes. The 1/5/2032 sales run should produce the lines 9915 232.00/0.00, 9925 0.00/32.00 and 9941 0.00/200.00, recorded as AGREGAR under CVT, with FacturasDet carrying the same poliza. For 2/28/2032 the warehouse-entries screen should disable Cmd_GrabarPoliza. The stored procedure should return "1" in Res(1), and the DAE count in PolizasCaptura should not change. If the real series setup is missing or wrong, these now fail instead of being masked by test-only data.